The LCD terminal drawing code uses two local spacing values whose names suggest horizontal and vertical spacing. In fact both are vertical steps between lines: the larger one spaces menu items and positions the ">" cursor, and the smaller one spaces log text and ping replies. Anyone adjusting this screen layout is likely to change the wrong value. Please rename these values so each name says what it controls. Every screen must look exactly as it does now: same values, same positions, same cursor placement.

The LCD drawing routine declares two local ints before its big switch over screens. One is `xSpacing` set to 40 and the other is `ySpacing` set to 32. Every use of either one is vertical. `XY.Y` is advanced by one of them after each line, and the cursor is drawn at `XY + new Vector2(0, m_LCDCursorRow * xSpacing)`, which is again a Y offset. Neither value ever touches `XY.X`. Horizontal moves are literal constants, such as `XY.X += 20` before the menu text.

So the names are wrong in a way that misleads. Someone who wants to tighten the log text horizontally could reach for `xSpacing` and move every menu row and the cursor instead. The real difference between the two is line height. The 40 step is used for selectable lists: the log entry menu, the "Network Commands" options, the door list, and the IP entry prompt. The 32 step is used for dense paragraph text, meaning the captain's and Dr Holtz's log bodies and the ping reply lines. I'm naming them `lineSpacing` and `lineSpacingSmall`, which states that both are line heights and which one is tighter.

I considered going further. One option is to lift them to class-level constants. Another is a small helper that draws a string and advances `XY.Y`, which would remove most of the repetition. Both touch far more of the method than the problem needs, and a helper would change the ordering around the ping blocks, where the advance comes before the draw. A plain rename keeps behaviour identical and is easy to review, so I'm limiting it to that. A helper could come later on its own.

There is one spot to look at carefully. In the fifth door's ping branch, the "Request timed out. Not online." line advances by the 40 step, while the reply lines on the same kind of screen use 32. I'm mapping it to `lineSpacing` so the rendered position does not move. It's unclear whether the mismatch was deliberate, and changing it is out of scope for a rename. The cursor offsets must also keep using the larger step, because the cursor row has to line up with menu items spaced at 40. Every `m_LCDCursorRow * ...` use moves to `lineSpacing` together with the item advances in the same case.

Since both are locals inside this one method, the compiler will flag any leftover reference to the old names, so nothing elsewhere should need to change. I'll still search the project for `xSpacing`/`ySpacing` in case a similar pattern exists in another screen class that ought to match. The substitution has to be exact: each former `xSpacing` becomes `lineSpacing` and each former `ySpacing` becomes `lineSpacingSmall`, with no swaps. A swap would compile fine and only show up as shifted text.

There's probably no automated coverage of this drawing code. The check that matters is that output is pixel-identical. Each screen should be visited: the main log menu with the cursor on every row, both log bodies, the network commands menu, the door list, each door's ping sequence through all frame thresholds including the timed-out branch, and the IP entry prompt. The cursor should still sit exactly on its selected row. If a screenshot comparison is available, capturing these before and after would pin the behaviour down precisely.